Shops can hold carts and can define shipping prices and promotions, but a cart cannot yet become an order. There is nowhere to keep an order's status, the status of each line, its payments with their status, or the tax rate a shop charges for a shipping region. The order service needs all of these, reachable through the data context, to turn a priced cart into a taxed order. It also needs the fixed statuses present in every database so that code can look them up by name.

The context currently has a `DbSet` for `Order` under its Orders heading and nothing next to it. The order service I am writing looks up `db.OrderStatuses` and `db.LineItemStatuses` by name ("New") and computes tax from a rate for the shop and the shipping region. Without sets for `OrderStatus`, `LineItemStatus`, `Payment`, `PaymentStatus` and `TaxRate`, none of that compiles or maps. So I add the five sets beside `Orders` and keep the ordering comments as they are.

The statuses are a fixed vocabulary, so I seed them in `OnModelCreating` with `HasData` and explicit ids. Orders get New, Complete, Rejected and Shipped. Payments get Pending, Completed and Failed. Lines get New, Shipped and Returned. An enum stored on the row would also work, but separate tables with seeded rows keep the foreign-key ids the entities already use, and the service resolves them with `Single(s => s.Name == ...)`. That lookup fails loudly if a name is missing or duplicated, so the names must match the service exactly. Tax rates are per shop and per region and are not seeded. The tests insert them.

A migration probably needs to be generated so the new tables and seed rows exist. I should also check whether the test database setup applies `HasData` seeding, because the tests rely on the "New" rows being present. A test should pin down that `CreateOrder` sets the order to the seeded New status, sets each line to the line-item New status, and applies the region's tax rate.